The private field in DraggableShelfScript that holds the dragged placeholder product is misspelled "paceholderProductInstance". The typo makes the field harder to search for, and it is easy to mistype when editing the drag logic. It should be spelled correctly and match the related placeholderProduct field, with no change to how dragging, following the pointer, or releasing behaves.

Between OnMouseDown and release, the private field paceholderProductInstance holds the object instantiated from placeholderProduct. While it is non-null, Update moves that object to the pointer's world position with z set to 0. Both branches of the release handler destroy it. The only problem is the missing "l" in the name. That makes the field look unrelated to placeholderProduct and fails a plain search for "placeholder". The fix is a straight rename to placeholderProductInstance at every use.

The field is private and not serialized as a public inspector field, so no other script or scene data should refer to it. The usages within this class are the declaration, the null check and position assignment in Update, the Instantiate assignment in OnMouseDown, and the two Destroy calls. Missing any of them would not compile, so the compiler catches an incomplete rename. The doc comment already describes the behaviour correctly and needs no change. No logic changes, so no new test is needed. A quick manual check is enough: press on the shelf, confirm the placeholder follows the pointer, and confirm it is destroyed on release.